The story test only checks the forces the code asks for, such as the ball's `lastForce` direction. It never checks what the player actually sees. The rocket launch should end with the player back on the ground and able to talk to Chen, and kicking the ball should send it clearly away from the player. Without these checks, broken physics can still pass.

Today the ball step presses Action and then checks only that the dot product of `Get<Rigidbody>("Ball").lastForce` and the ball-minus-player vector is positive. The ball's Rigidbody is kinematic, so it never moves. The check proves that something asked to push the ball the right way and nothing more. After the rocket, the test goes straight to the Guitar and never confirms that the player lands. The scene setup now gives the ball drag and a sphere collider and no longer makes it kinematic, so real motion can be asserted.

My plan is to wait after the rocket, assert that the player's y is 0 to two decimal places, then walk to Chen and check that her caption appears. That proves control comes back. For the ball, I record the player's distance from the ball (`reach`) before the kick, press Action, wait 2 seconds, and require the new distance to be more than `reach + 3`. Comparing against the player keeps the test from depending on kick direction or exact speed. The waits need some slack, because the landing time and where the ball ends up under drag are probably sensitive to physics settings.